The methods in the MikroXVI mobile service keep the endpoint picked by `_apiRequestSelector.GetApiRequestByPriority(priorityType)` in a local variable named `j`. The name says nothing about what it holds. Each method then calls a different Mikro SQLite endpoint through it inside a Polly retry policy, so the name makes those methods harder to read and review. I want that local to have a descriptive name in every method of the service, so it is clear at a glance which object each call goes through. Behaviour must stay exactly the same: the same endpoint selection, the same retries, the same return values.

Each method in this service follows the same pattern. It asks `_apiRequestSelector.GetApiRequestByPriority(priorityType)` for an endpoint and stores it in a local called `j`. It then runs a Polly policy that handles `ApiException`, and `WaitAndRetryAsync` waits `Math.Pow(ServiceRetryCount, retryAttempt)` seconds between attempts. Inside `ExecuteAsync` the lambda assigns `apiTask = j.GetMikroSQLite…Async(...)`. The calls go to the card, stock, bank, count, work order, lot, import/export file, expense and service account endpoints, plus `GetOdemePlanlariAsync` and `GetStokFiyatGorAsync`. The comments already explain that the endpoint is chosen per call and that the request is started inside the policy, so every attempt sends it again. The one-letter name works against those comments, because a reader has to scroll back to learn what `j` is.

The cause is only naming. Nothing about the selection or the retry logic is wrong for this task, so I will keep the change to naming. I will call the local `apiRequest`, since it is the API request object the selector returns for a priority. I will use the same name in every method, so they still read as copies of one pattern. Nearby code is getting similar renames, such as `ff` to `existing` and `pdfByte1` to `redirectedPdfStream`. Those are separate and do not touch this service.

I also considered pulling the repeated policy into a shared helper, or caching the selected endpoint in a field. Both would go beyond a rename and could change behaviour. A field would break the documented rule that each call may reach a different endpoint depending on `priorityType`. A shared helper would change the structure of code whose retry details are documented per method. The unused `RequestSingleData` locals and the `apiTask` assignments are also out of scope here. Keeping the change to a rename keeps the review trivial.

Each lambda captures the local, so every capture has to be renamed along with its declaration. I must get every occurrence in each method: the declaration and the use inside `ExecuteAsync`. A leftover `j` would not compile, which makes a missed spot easy to catch. I still need to check that no parameter or local in those methods is already named `apiRequest`, because that would cause a compile error. I also need to check for a field with that name, which the local would silently shadow. The methods end in different ways. Some `return await Policy…`, some assign to `response` and return it, and some fall through to code after the try block. None of that control flow changes.

Nothing outside this file should need to change. The renamed identifier is method-local, so no public signature, interface member or caller is affected. The selector, the request interface and `GlobalSettings.Instance.ServiceRetryCount` stay as they are. The comments in these methods describe behaviour, not the variable name, so they stay accurate without edits.

The main check is that the project compiles. If there are tests, they should confirm that nothing observable changed. With a fake selector, a call should use the endpoint returned for the given `priorityType`. An `ApiException` should cause a retry that invokes the endpoint method again. A successful response whose `Result` is false should come back unchanged, without a retry, as the comment in the stock method says. The count methods should still go through the same retry policy. Those behaviours are the same before and after, so any failure would point to a slip in the rename rather than an intended change.